When a ticket is settled, the service adds the sold quantities to each product's units on order, but callers have no way to wait for that update or learn that it failed. A database error there goes unnoticed. The update should be something a caller can await, and any database failure should reach the caller.

The menu test calls Service.结账操作菜品数量 for products "1", "2" and "1" again without awaiting it, then reads ProductUnitsOnOrder. It expects codes "1" then "2" with 4 and 3 units, so repeat calls for the same product add up and the list orders by most units. Because the call is not awaited, the method probably either blocks or runs its update without giving the caller a Task. In the second case a failed update would be lost. I want it to return a Task that finishes only when the update is done and that carries any exception. I am not keeping fire-and-forget plus logging, because then the settling code could not react to a failure or order later reads after the write.

Every caller of 结账操作菜品数量 needs a look so it awaits the result instead of discarding it. The print-mark method 打印后取消对应标记 gets the same treatment, and its test also becomes async. The test should keep the accumulation and ordering checks, which now run after awaited calls. It should then drop the Products table with Startup.fsql.Ado.ExecuteNonQuery and assert with ThrowsAnyAsync that a further call for product "3" fails. That pins down that errors surface to whoever awaits the call.